When loading a datamap table, the datamap ID is forced through a plain int before it becomes the object type sent to the server's search. That extra narrowing step is unneeded and may change the ID. The server should receive the ID exactly as given, so the right datamap loads.

Inside the lock on AddInManager.Cache, a cache miss builds a SearchObject call with the object type written as (Objects)(int)datamapId. That step through int adds nothing when the types already line up. If datamapId, or the type behind Objects, is wider than int, it can probably cut the value down. The server would then search for a different object than the one that was asked for. The cache key is likely built from the datamap ID, so a wrong table would also stay cached under that key. I will cast datamapId straight to Objects. I will not change the method's parameter type, because that would ripple out to the callers. The lock, the TryGetValue check and the DataView filtering stay as they are.

Other places in the code probably build Objects values the same way with an int step between. They still need a look, but this fix stands on its own. A test should check two things. First, a given datamapId reaches SearchObject as the matching Objects value, including the largest value the enum defines. Second, a second request with the same key returns the cached table without another server call, and the filter is still applied.